Many grids clear their alternating row style by assigning null to AlternatingRowsDefaultCellStyle, a property that is not meant to hold null. I want every grid to reset it in a supported way, so rows keep one uniform background and per-row colours still show.

Both constructors here assign null to AlternatingRowsDefaultCellStyle on dgvFournisseur and dgvProduit right after InitializeComponent. The goal, per the comment, is that only the base cell style and later per-row colours decide the background. The property is typed as a real style object. Null probably only works because the grid falls back to a fresh style internally, and with nullable annotations it likely raises warnings. An empty DataGridViewCellStyle says the same thing plainly: no alternating overrides, so every property is inherited from the defaults. I prefer that to removing the line, since the designer style would come back, or to copying DefaultCellStyle, which would freeze colours that later code changes.

The same pattern appears in many other forms, including the dgvPaiements branch that applies only when grouping by day. All of them should change together so the codebase is consistent. A test should check that after construction the property is not null, holds no back colour, and that odd and even rows render the same base colour unless code colours them.